The status-cure active skill is inconsistent when it cures paralysis. Whether the skill can be used is decided by looking at every party monster, but when it fires, only the caster is cured. Paralysis on other members stays in place, and the skill can end up spent without fixing anything. Paralysis should be cured across the whole party. Other ailments should still be cured only on the caster.

The method maps the stone type to a HealthStatusKind through ConvertStoneTypeToPlayerHealthStatus. It then fetches the caster's MonsterStatus by unitIdx and calls HealthStatusRecover with Finish as the callback. The existing comment admits that the enable check considers every monster. So if a teammate is paralyzed and the caster is not, the skill is allowed but does nothing useful. I want the paralysis branch to match the enable check and leave the caster-only path for every other kind.

For Paralyze, I'll loop over GetPlayerMonstersCount() and call HealthStatusRecover on each monster whose HealthStatusCheck reports the ailment, OR-ing the results into ret. Finish must run only once, so the first cured monster gets Finish and the rest get an empty delegate. If nothing was cured, I fall through to the existing caster path so Finish is still reached. A test should check that several paralyzed members all get cured, that Finish fires exactly once, and that non-paralysis kinds still cure only the caster.